Many of the report tests in the web test suite name their fixtures with short codes such as "P23", "P3", "P20", "P7" and "V5". Examples are "Welder P23", "SGA V5" and "Month P7", and a device is called 'Other P3'. The codes say nothing to a reader and make the tests harder to follow when they fail. I want every employee, device and other test value to have a plain descriptive name that says what it is for. The tests must keep checking exactly what they check today, and the same cleanup should apply across the other test classes.

The report tests seed employees straight through logic.Database.GenericRepository. Then they open a report page, post a selection and assert on substrings or regex matches in browser.Html. The values they seed and look for carry codes: "P23 " plus a GUID, "Welder P23", "Timesheet P3", "Days P20", "Hours P20", "SGA P3", "SGA V5", "Access P3", "Hits P3", "Times P3", "Month P7", and a second device called 'Other P3'. It is unclear what the codes stand for, and nothing in the tests relies on them. They only make the names look meaningful when they are not. Sibling test classes use the same style, such as "Dep P20", "W22 dept", "Plan P5 new" and "Bell P5", so I'm treating this as one naming cleanup across the suite.

The fix is to rename each value to a word that describes its role, like "Timesheet worker", "Days worker none", "SGA vacationer", "Month worker" and "Other door". The matching assertion or Worked(...) argument has to change with it. I'm renaming the values rather than moving them into shared constants. Each test reads on its own, and the names appear only once or twice per test. Constants would spread one test's meaning across the file for no gain.

The main risk is losing uniqueness. Where a name already has a GUID suffix, as with the employee reports, access details, access movements and access times tests, that suffix keeps it unique. The new prefix is only for humans. "SGA worker", "SGA vacationer" and "Month worker" have no suffix, and neither did the old names, so that stays the same. For the working days test, "Days worker" is a substring of the second employee's "Days worker none", just as "Days P20" was of "Days P20 none". Assert.Contains therefore behaves as before, and the real check is still the count of "<div>W</div>". The vacation regex embeds the name as a literal. "SGA vacationer" has no regex metacharacters, so the pattern keeps its meaning.

One value does get weaker. In EmployeeReportsListTheChosenEmployees the expected profession becomes plain "Welder", and that word is more likely to show up elsewhere on the employees report than "Welder P23" was. I'll keep it, because the employee is the only fresh row chosen for the report. It is still worth checking that the page has no other source of that word. For the access times test, the second device becomes 'Other door' while the main one stays "Door " plus six hex characters. The assertions further down that test need a look to make sure a case-sensitive match on "Door" can't hit the other device.

Numbers such as 2323, 4244 to 4247 and 4717 stay as they are, along with dates, times and GUIDs. Only labels change. The helpers Report, Worked and NewEmployee keep their signatures, and I'm only passing them new strings. The other classes get the same renaming, with values like "Dep disabling", "Assigned dept", "OT", "Gloves", "DP", "Plan kept", "People counter" and "Bell added". Again, each stored value and its assertion change together.

These are tests, so the check is that the suite passes unchanged in behaviour. Each test should still find its employee on the report and get the same counts, such as two "W" cells, two vacation rows and a single matching overtime code. A rename that misses one side of a seed and its assertion shows up right away as a failing Contains or Single.